The care plan worksheet form identifies problems, goals and approaches with bare numbers (1, 2 and 3). They appear throughout the event wiring, the tree loading, the library picker and the save handling, and nothing says what each number means. A reader has to guess which item kind each branch handles, and a wrong digit would go unnoticed. Please make this form refer to the item kinds through the project's existing care plan library type enumeration, so the intent is clear at each use. Behaviour must stay exactly the same.

This form wires up all of its care plan actions with integer type codes. The add-problem button calls Pick with 1. The outline's add-goal and add-approach events call Pick with 2 and 3. The three edit events call ShowItemMenu with 1, 2 and 3. When the problem tree is built, each node gets SetInformation(1, dr). Inside the pick logic, TypeID == 1 and TypeID == 3 decide which parent library ID and which goal library ID go to frmLibrarySelect.Intialize. For approaches the goal row is fetched with Row(2, ParentSetID) and LibraryID(2, ...). TypeID == 3 also decides whether the approach disciplines dataset is built. In Saved, TypeID == 1 decides between refreshing the problem list and calling outline.UpdateInfo.

None of this is wrong today. The cost is readability and fragility. The same three digits are spread over a dozen places, and only by memory does a reader know that 2 means goal. The project already has a CPLibraryType enumeration with Problem, Goal and Approach members. I should check that its underlying values are exactly 1, 2 and 3. This form, and probably the server calls and the other controls it talks to, depend on those integers. If the values differ, this cleanup becomes a behaviour change.

A tempting deeper option is to change Pick, ShowItemMenu, Saved and the other helpers to take a CPLibraryType instead of an int. But the same codes flow into methods on other classes: CareplanNode.SetInformation, the outline's UpdateInfo, and frmLibrarySelect.Intialize. Changing their signatures would spread into files I don't want to touch for a naming cleanup. So I'll keep every signature as int and cast at each point of use with (int)CPLibraryType.X. That names the meaning at every literal and changes nothing in what is passed. A later pass can tighten the parameter types once callers elsewhere are ready.

I need to replace every literal that means a type, and only those. In the Intialize call, the 0 arguments are library IDs and stay 0. In the dt.Rows.Add line, the 0 is the new CPSetID and has nothing to do with type. The LibraryID and Row helpers take a type as their first argument, so the 2 in the approach branch becomes Goal in both places. ParentSetID stays untouched. I should also scan the rest of the file, including ShowItemMenu's body and the LibraryID and Row helpers, for further comparisons against 1, 2 or 3 that I haven't converted yet. Mixing the two styles would undercut the point.

Edge cases are mostly about keeping the mapping exact. Editing an approach still has to look up its parent goal's library ID. Adding a problem still has to pass 0 as the parent library and skip the goal lookup. Only the approach path builds dsApproachDiscipline. Saving a problem still reloads the tree with ShowProblems, and saving a goal or approach still goes through outline.UpdateInfo with the same integer.

For verification, a small check that (int)CPLibraryType.Problem, Goal and Approach equal 1, 2 and 3 pins down the assumption the whole change rests on. Beyond that, I'd exercise the form by hand. Add and edit one item of each kind. Confirm the library picker opens filtered the same way as before and approach disciplines are saved. Confirm that after each save the tree or outline refreshes as it did before.